The add-in's code still sits under the old BelneLia.RALVALIO namespace, while the project is moving to BelneLia.ASWXL. The table restore wizard form must build and resolve its types under the new namespace, with `Range` meaning the add-in's own ranges type.

Today TableRestoreWizard lives in BelneLia.RALVALIO.Forms. It imports BelneLia.RALVALIO, BelneLia.RALVALIO.Data and a Global alias from that root. Its TableBuilder property returns the fully qualified BelneLia.RALVALIO.Data.ModifyTableBuilder. The whole project is being renamed to BelneLia.ASWXL, so every one of these references has to move along with it. Otherwise the form ends up outside the Forms namespace that the command classes now import, and its own imports point at namespaces that no longer exist.

I repoint the namespace, the usings, the Global alias and the TableBuilder return type to ASWXL. I also add a `Range = BelneLia.ASWXL.Ranges.Range` alias, matching the sibling files. Range now lives in its own Ranges namespace, and the alias probably keeps it from clashing with any other Range type that is in scope. A full-solution build is the real check, and a quick grep for leftover "RALVALIO" strings or resource names is still worth doing.